Steps registered with the per-frame step runner are never removed. When a component that registered one of its methods is destroyed, the delegate stays in the list and keeps being called. That throws or touches dead objects every frame. Steps belonging to destroyed objects should drop out on their own.

Right now `Add` ignores null steps and calls outside play mode, and it skips a delegate that is already in `Steps`. Its comment says nothing ever takes a step out. The runner's loop reads `Steps.Count` on every pass and calls each step inside a try/catch that logs the exception. So once a MonoBehaviour is destroyed, its bound method stays in `Steps` for good. Every frame it is called on a dead object and probably logs a MissingReferenceException or does stale work. I'd rather not require a matching remove call. Instead the loop checks each delegate's `Target`. If it is a `UnityEngine.Object` that compares false, meaning destroyed, I remove it at that index, decrement `i`, and continue.

Decrementing keeps the re-read of `Count` correct, so the next step still runs in the same frame. Static methods and plain C# targets are not Unity objects, so they are left alone. The comment in `Add` needs updating to match. A test should destroy a registered component and check two things: its step stops running, and the steps after it in the list still run that frame.